MapRouteFinderResult in Windows.Services.Maps cannot yet reach its newer IMapRouteFinderResult2 interface from the same underlying native object. Members from that interface need a cached, thread-safe object reference for it, created only on first use, as other projected classes are getting.

Today the class works through `_objRef_Windows_Services_Maps_IMapRouteFinderResult`, for example when `Status` calls `IMapRouteFinderResultMethods.Status`. Members defined on IMapRouteFinderResult2 need their own reference, obtained with `NativeObjectReference.As` and `IID_Windows_Services_Maps_IMapRouteFinderResult2`. The backing field is probably `__iMapRouteFinderResult2`; I still need to check that it is declared and that the getter which reads it falls back to a slow path when it is null. I am giving this class the same slow-path initializer that the sibling classes, such as MapAddress, ConnectionCost and StoreAppLicense, are getting.

I create the reference lazily instead of in the constructor. That way callers who never touch the newer interface pay no QueryInterface cost. It also avoids failing construction on systems where the interface is missing. I use `Interlocked.CompareExchange` against null instead of a lock. If two threads race, one value wins and both return the stored field. The losing reference is simply dropped, and I should confirm it gets cleaned up. I mark the method NoInlining so this rare path stays out of the hot getter. A test should check that repeated and concurrent calls all return the same cached instance.